The end-of-race scoring code compares the level template's mode against bare integers (1, 2, 3, 4) and reads gold pickups by a raw index. Readers can't tell which branch handles the classic race, the survival mode, the obstacle course or the tutorial without cross-referencing other files, and a renumbering would silently break ranking and coin rewards. The mode checks and the gold index should be spelled by name, consistent with the rest of the game. Behaviour must stay exactly the same.

In this end-state handler, m_pOwner.m_Template.m_nType selects the ranking logic. Type 1 sets rank 4 when the player's HP is zero or below. Type 3 handles the obstacle course. Type 2 compares m_nKill_Num against m_Template.m_nKill_Num[2]. Type 4 forces rank 1. A second check on type 3 governs the level-time reward, and the coin payout adds m_MotoGetItems[1] before calling UseGold. Every one of these is a magic number. The same literals appear in Scene, MyMoto, the countdown state and Client's mode description, so the meaning is scattered.

The named values already exist, so I'll use them: SceneState.TYPE with MATCH, BATTLE, RACE and GUILD, and Comm.ITEM.GOLD for the item slot. The mapping has to follow the Client mode text exactly: 1 is classic racing (MATCH), 2 is survival (BATTLE), 3 is the obstacle mode (RACE), 4 is the tutorial (GUILD). "RACE" for the obstacle mode is easy to misread, so I'll check each branch carefully. I'm keeping the (int) cast rather than retyping m_nType as the enum. The template field is probably loaded as an int from data, and changing its type would ripple into loaders and tests.

Other files change together with this one so nothing is left half-converted. That covers Scene's battle timer and rank calculation, MyMoto's Rank early-return, the second-state tracking check, the countdown sound gating, and Client's mode labels. The tests get the same treatment: the tutorial test asserts GUILD, and the reward test seeds m_MotoGetItems[(int)Comm.ITEM.GOLD]. Those tests should keep passing unchanged in outcome. In particular, the tutorial scene reports the GUILD type, and gold picked up during a race is still added to the player's total through the same slot.